The inspection summary page is still wired to the old inspection screen and the old note field. Tapping a criterion in the summary should open that criterion in the current inspection screen, for the inspection the summary belongs to. Note text typed on the summary has to be saved to the criterion's current note field so it shows up everywhere else. The transfer confirmation step sometimes runs when no popup is open and must not fail then. Leftover references to modules the page no longer uses should go.

Today the page's code-behind does three things that no longer fit. When a criterion is tapped, it loads the `KontrolleKriteriumModel` by `CKid` and builds a `BaustellenkontrolleView` from `model.KontrolleID`. The `as KontrolleKriteriumModel` cast on an already typed variable adds nothing. The text-changed handler writes into `model.Notiz`, but the note now lives in `Note`: the new `KriteriumNoteViewModel` reads and writes `KontrolleKriteriumModel.Note`. `TranferConfirmPopUpAsync` calls `Navigation.PopPopupAsync()` without checking anything. When the messaging-center callback arrives and no popup is on the stack, that pop probably throws, and the method stops before it unsubscribes and updates the transfer toolbar item.

For the navigation, I want the new `Kontrolle.KontrolleView` opened for the inspection this summary already holds. The `ZusammenfassungViewModel` exposes `Baustellenkontrolle`, and `BaustellenDetailsView` builds `KontrolleView` from a `KontrolleModel` in the same way. So I pass `((ZusammenfassungViewModel)BindingContext).Baustellenkontrolle` and keep calling `CreateView(model)` so it lands on the tapped criterion. I still need to check that `KontrolleView` provides a `CreateView` that takes a criterion model and returns a page, as the old view did. The criterion lookup by `CKid` stays. Nothing else here needs the `KontrolleID` lookup, and using the bound inspection avoids a second, possibly stale load. The cost is that `Baustellenkontrolle` must be set by the time a criterion is tapped, which is worth confirming in the view model.

For the popup, I guard the pop with `PopupNavigation.PopupStack.Count > 0` rather than wrapping it in a try/catch. That way a real failure elsewhere is not swallowed, and the rest of the method still runs. The note fix is just the rename to `Note` in both branches of the handler, which still persists through `UpdateAsync`. While I'm here, I replace the `FindByName<ViewCell>` lookups for `notizenLabel`, `positiveAspekteLabel`, `anmerkungAVLabel` and `unterschriftenLabel` with the XAML-generated fields. This assumes those cells carry `x:Name` in the markup, which the string lookups suggest. It behaves the same on non-Windows platforms but fails at compile time if a name drifts. The `Import`, `Annotation` and `MasterDetail` usings become unused and can go.

A test should tap a criterion in the summary and check that the new inspection screen opens for the summary's inspection, positioned on that criterion. Editing a note on the summary should leave the text in `Note` in the database. Firing the transfer-confirm message with an empty popup stack should not throw, should unsubscribe, and should still update the toolbar item when the status is `IN_TRANSFER`.